Every table adapter for the Miteza databases carries its own copy of the same plumbing: the lazily built data adapter, connection and command list, the ClearBeforeFill switch, the clear-then-fill step in each Fill method, and the two Update overloads. The Pruefung adapter for the fixed-sequence database repeats all of it, as do the Grenzwerte, Geraete and Ergebnisse adapters. This makes fixes to that behaviour easy to miss in one copy. I want the shared behaviour in one place. Each adapter should keep only its own mapping, queries and database file. Callers must see no change in Fill, Update, ClearBeforeFill or which database is opened.

Right now PruefungTableAdapter derives straight from Component. It holds private fields for the SqlCeDataAdapter, the SqlCeConnection, the SqlCeCommand array and the ClearBeforeFill flag. Its Adapter, Connection and CommandCollection getters each call a private Init method on first use, and the constructor sets ClearBeforeFill to true. Each of the four Fill methods picks a command by index, sets its parameter unless it is the plain Fill, clears the table when ClearBeforeFill is true and returns Adapter.Fill. The two Update overloads pass straight through to the adapter. InitConnection builds "Data Source =" plus Konstanten.ApplicationPath plus "\Pruefablauf_fest.sdf;". The Grenzwerte, Geraete and Ergebnisse adapters have the same skeleton word for word. The only difference is that their connection points at Miteza.sdf.

The lazy getters already call Init methods in a fixed order. That makes a base class with overridable hooks the natural shape. I'll move every adapter onto a common base, TableAdapterBasis, in Miteza.MitezaDataSetTableAdapters. The base owns the fields, the getters, ClearBeforeFill defaulting to true, a Fuellen helper that does the clear-then-fill step, and the Update overloads. InitAdapter and InitCommandCollection become protected abstract or virtual members that each adapter overrides. For those to compile, _adapter, _commandCollection, Adapter and Connection must be reachable from subclasses. Connection should stay at least internal, because other code probably still reaches it to switch databases. That needs a look.

For the connection, I won't have each adapter override InitConnection. The only thing that varies is the file name, so the base builds the connection string from Konstanten.ApplicationPath and a protected Vorlage property. The Pruefung adapter returns "Pruefablauf_fest.sdf" and keeps the note that this matches DBPruefablaufOpen. The Grenzwerte and Geraete adapters don't override Vorlage, so the base default should probably be "Miteza.sdf". I must check the string comes out identical to today's, including the "Data Source =" spacing and the trailing semicolon. The doc comment on the command order (0 all, 1 by Pruefung_ID, 2 by name, 3 by English name) moves onto InitCommandCollection, since the field it described is going away.

Update(PruefungDataTable) and Update(DataRow) disappear from this class. The base therefore has to offer Update taking a DataTable and a DataRow, and existing callers must still bind to them. The DataTable overload is now general rather than typed, so a PruefungDataTable still converts and typed callers keep working. The base should still derive from Component so the DesignerCategory and DataObject attributes on the subclasses keep their meaning.

Edge cases: ClearBeforeFill must still default to true, or every Fill silently starts appending rows. The command and parameter setup in the name-based Fill methods stays in the subclass and runs before Fuellen, so null handling of Pr_Name and Pr_Name_EN does not change. Each adapter still owns its own connection instance, so DatenBank's habit of pointing the Grenzwerte and Geraete adapters at another database before querying is untouched. I'll look over the Ergebnisse adapter and the other files being moved, to confirm none relied on something private now gone.

A test should pin down several things. A fresh Pruefung adapter's connection string ends in Pruefablauf_fest.sdf, and a fresh Grenzwerte adapter's ends in Miteza.sdf. Fill clears a pre-filled table by default but appends when ClearBeforeFill is false. FillByPr_Index returns the same rows as before. Update with a single changed row writes it back through the update command keyed on the original Pruefung_ID.